Exporting Angular XLIFF translations calls source control before the files exist on disk. New files get registered while they are still unsaved, and a check-in fires once per locale. Newly created documents also lack a target language. I want new files registered only after saving, one check-in per export, and each new document tagged with its locale.

At present, Export loops over localesToExport. When shouldCreate is true it calls scmInterface?.Create(baseDirectory, targetFileName) right away, and it calls scmInterface?.CheckIn() at the end of every pass. Only after the loop does xliffDocumentProvider.SaveDocuments write anything. So Create is asked to add files that are not on disk yet, and check-ins happen several times in the middle of the export. I will collect the names of the new target files in a list inside the loop. After SaveDocuments returns, I will call Create for each name and then call CheckIn once. Moving the calls is enough; the scmInterface contract does not need to change. Where scmInterface is null, the null-conditional calls still do nothing.

Separately, the empty-document helper passes null as the last argument of CreateEmptyXlfDocument. That argument is probably the target language, so I will pass locale instead. A test should check three things: Create sees each new file only after it is saved, CheckIn runs exactly once, and new documents carry the locale.